The example scene has an explosive barrel but no practice target to shoot. We need a target at (4, 0, 4) that shows its health on a bar. It should refill after a short wait without damage, break into pieces when killed, and come back whole where it started. The stage reward buffs (damage reduction, auto-recovery) also need to be live in the example scene so players and tests can use them.

Right now AddHealthParts builds only the explosive barrel, using the "Explosion" prefab and a JUShootExplosiveObject with 30 max health. There is nothing in the example setup for a shooting target, and nothing hosts the stage motion buff runtime. The tests expect to Find both a JUShootingTargetHealth and a JUStageMotionBuffRuntime after Start(). So I create a "Shooting Target" object at (4, 0, 4), mirroring the barrel at (-4, 0, 4). It gets a MeshRenderer, a JUHealth, a DestructibleObject whose FracturedObject is the "Target Pieces" prefab, and then JUShootingTargetHealth. I add the target component last, probably because it looks up its sibling components. The buff runtime goes on its own GameObject at the end of AddHealthParts. That needs the SELSAREL.DestructibleSystem and SELSAREL.UI usings.

The tests pin down the behaviour. A 40 damage shot leaves 60 health and a 0.6 fill on "Shooting Target HP Bar/Fill". Health is still 60 after 2.9 s and full again after another 0.2 s. A kill spawns "Target Pieces(Clone)" and hides the renderer and collider. After 3 s the target is back at (4, 0, 4) with full health, even though a test moves it first. The target stays disabled and has no bar when the "Hub" scene loads. The collider is never added here, so I still need to check where it comes from.